Two home base tests each begin with the same five steps. They build a landing pad and barracks, touch the pad, open its Load screen, and buy marines from the list. Because the sequence is written out twice, any change to the load flow or its GUI paths has to be made in both places, and the copies could drift apart. The setup should live in one place, and neither test should change in behaviour.

Right now AWonBattlesSurvivorsStandOnTheirPadBackHomeWithItsLoadAndRefill and TrainingIsRushedRefilledAndCancelledFromTheHomeBase both call GameRun.BootToHomeBase. Each then repeats the same setup. It calls built for T_Landing_pad and T_Barracks, then Program.Touch on the pad, then tapIn("T_Landing_pad", "Load"). Last, it taps the Buy button at GUIController/landingPad/List/Viewport/Content/T_Marine/Buy. After that the two tests go different ways. One rushes the troops and heads to the map, and the other reads troop 0 and quanta before rushing. The duplication is a maintenance risk. The long GUI path in particular is something a UI change would break in two places at once.

I'll pull the sequence into a static helper next to confirm and build, named for the state it leaves behind (marinesOrdered). I'll add a short comment saying what that state is. I'm leaving BootToHomeBase out of the helper. It's a separate step every test in the class takes, and the tests read more clearly with the boot call kept visible. The helper should keep the exact order of calls, because touching the pad before it is built, or tapping Buy before Load opens the list, would fail. Nothing else in the file has to change. The two tests already act as the check. They should pass unchanged, which confirms the helper reproduces the old setup exactly.